The evidence pages crash when an evidence record doesn't exist. Opening edit or delete for a missing id, or posting a delete for one, throws a null reference instead of returning somewhere sensible. When an edit fails validation or throws, the form comes back empty and the user loses what they typed. Missing records should send the user to the strategic processes list, and failed forms should keep their input.

In the evidence controller, the GET Editar action tests `e.Eliminado || e == null`. It reads `Eliminado` before the null check, so a missing id throws. Even with the order fixed, both GET Editar and GET Eliminar redirect with `new { id = e.IdProceso }`, which dereferences the null they just found. The POST Eliminar also ends with `e.IdProceso` after its lookup, and nothing stops `e` from being null there. When evidence is missing there is no process id to go back to. So I will swap the condition order and send those cases to the Index of ProcesosEstrategicos as the neutral landing page. A deleted but existing record also goes there, which keeps the branch simple. The other controllers send missing records there too, so I'll stay consistent with them.

In POST Editar, the success redirect uses the reloaded `e`. I'll use the posted `ev.IdProceso` instead, which doesn't depend on the lookup having found anything. The validation-error path and the catch path both return a bare `View()`. That renders the form with no model, so input is lost and the view may fail. They should return `View(ev)`, and POST Eliminar's fallback should do the same, which I still need to check against its parameter name. Tests should cover these cases. A nonexistent id on either GET redirects to ProcesosEstrategicos/Index. A deleted evidence does the same. POST Eliminar with an unknown id redirects without throwing. An invalid edit returns the view with the submitted model and model errors.